When a level starts, a weapon's clip is not full if a passive raises ammo. For example, a weapon that grants extra ammo to every carried weapon leaves the clips short of their new maximum. Every slot should start with a full clip that includes all passive bonuses, and switching weapons afterwards should still keep each slot's remaining ammo.

Today `InitGunData` fills `currAmmo[index]` from `TotalAmmo` during initial setup. It does this right after cloning the attack type and before that weapon's passives are applied. Setup loops over the slots in order, so a slot's clip is filled before its own passives run. It is also filled before any later slot's passives run, and those can raise ammo for every carried weapon. The clip then starts below the maximum the HUD reports.

I'll take the fill out of `InitGunData`. Instead, once the setup loop has initialised every slot, I'll add a separate pass that sets each `currAmmo[i]` to `weaponDatas[i].TotalAmmo`. Only then are all bonuses included. Reordering the fill inside `InitGunData` would fix the weapon's own passives but not passives from later slots, so a pass after the whole loop is the simpler fix. The final `InitGunData(0, false)` call and later weapon switches must not refill the clip. A test should carry an ammo-granting weapon, load a level, and check that the ammo text shows a full clip equal to the raised total.